Angle conversions across the gameplay and effects scripts are written as bare magic numbers like 57.29578f and 0.0174532924f, and some places use 6.28318548f for a full turn. These are hard to read, and it is easy to mistype one. Conversions should read plainly as radians-to-degrees or degrees-to-radians, with behaviour unchanged.

In CharacterBehavoir, the charge-dust loop picks a random angle in radians from 0 to 2π, places each dust particle on a circle around the character, and passes two rotation values to glob.MakeDust. Both are that angle multiplied by 57.29578f, and the second also subtracts 90. That literal is radians-to-degrees, but nothing in the code says so. The same pattern, and its inverse 0.0174532924f (or 0.017453292f), appears in other effect scripts too. I'll replace the multiplier here with Mathf.Rad2Deg and keep the -90 offset and every other argument as they are.

Unity's built-in constants are the obvious choice. They describe the conversion by name, so a custom helper isn't needed. The float values match the literals to within float precision, so the particles' rotation shouldn't visibly change. There is no branching to worry about, and the Mathf.PI range here can stay. A reasonable check is that the charge effect still looks the same, with dust rotated along its spawn angle.